When the dental or status glosa receipt conversion fails, the error it produces never reaches the caller. The method builds the error and then discards it, so the caller gets a failure flag with no reason attached. Both converters should hand their error back to the caller, the way the medical receipt converter is expected to.

The two Converter overloads, for sReciboGlosaOdonto and sReciboGlosaStatus, take sErroTiss erroTiss as a plain by-value parameter. Each starts with erroTiss = null, and presumably later assigns a new error on failure. Those assignments only touch the local copy. The caller's variable is never updated, so any reason for a false return is lost. The doc comment says the same rules apply as for the medical receipt. That converter probably already declares its error as an out parameter, and these two look like they simply missed the out keyword. I'll confirm that before relying on it.

The fix is to declare erroTiss as out in both signatures. The existing erroTiss = null at the top already satisfies definite assignment, so the method bodies need no other changes. I could mutate fields on a caller-supplied instance instead, but the code assigns new values to the parameter, which only works with out or ref.

Every call site of these two overloads must now pass out erroTiss, or the build will break. A test should force a conversion failure, for example an unparseable enum value, and check that the returned error is not null and describes the problem. On success, the returned error should be null.